The Seamstress skill attacks give boolean flags to the damage collider by parameter name (isFromWeapon, isFromThreadBleeding). Those names are being reworked, which breaks these calls. Cutting Excellence should still count as weapon damage and still apply thread bleeding at chance 1.

Right now CuttingExcellenceAttack calls skillDamageCollider.SetAttributes with isFromWeapon: true. When shouldCauseBleeding is set, it also calls SetStatusEffect(bleedingDebuff, 1f, isFromThreadBleeding: true). Named arguments bind to parameter names. The collider's signatures are probably being renamed or reshaped, and the same edit is going into BouncingYarnAttack, ConnectingThread and ButtonMayhemProjectile. So these call sites need to pass the flags by position. I am not changing the calls' meaning or adding wrapper overloads.

The risk with plain true is order. It only works if the fifth parameter of SetAttributes is still the weapon flag. For SetStatusEffect, the third parameter must still be the thread-bleeding flag, not some other optional bool. I need to check the current signatures before relying on that, because a misplaced bool would compile without any warning. A test should check two things. Cutting Excellence damage is still reported as coming from the weapon. With shouldCauseBleeding on, bleeding is applied at chance 1 and is flagged as thread bleeding.